The database setup tests build their own service graph by hand: a temporary data folder, a storage path stub, and a long run of Mvx registrations for the connection factory, migration services, database managers and the DataContext. That wiring is a copy of how the app joins these pieces, and it can drift from what App.Initialize actually registers. A test could then pass against a setup the app never runs. These tests should exercise the configuration and user databases exactly as the app registers them at start. They should still record which database connections get opened and still run in a data folder of their own.

Today the DatabaseSetupTests constructor makes a temp folder and points MvxFileStore.BasePath at it. It clears Mvx and registers every service by hand: the file store, a private StoragePaths implementation of IBaseStoragePathProvider, DomeSqliteConnectionFactory, a DomainEventDispatcher whose registration callback builds an OpenedRecorder for DatabaseConnectionOpened, then the migration locator and service, the zip utility, the binary cache repository, both database managers, the old database importer and the system migration service. It then constructs the DataContext, registers it as both IDataContext and ISystemMigrator, and calls Init. Dispose closes both connections, clears Mvx and deletes the folder. Every line of that list mirrors app startup, so a change in what the app registers or in what order would not show up here.

A shared harness is being added for the start-to-profile and project tests. It sets up its own folder, loads the plugins, runs the Android Setup's first-chance step, runs an optional beforeStart action, and then runs App.Initialize. I want this fixture to go through the same path. That way the databases it checks are the ones the real registrations produce. The lines I can see create the App right after beforeStart. I assume the rest of the harness goes on to App.Initialize and the later platform registrations, as its header comment says.

The hard part is the recorder of opened connections. Before, I owned the dispatcher and could hand it a constructor lambda. Now the app builds the dispatcher, so I can't inject a handler factory. The hook the app offers is IRegisterPlatformDomainEventHandlers. I register my own implementation in beforeStart, so it is in place when App.Initialize runs and, I expect, before the platform Setup step that might register one too. That needs checking: if the harness's later platform registrations overwrite my singleton, the recorder never gets wired up. My implementation, OpenedRecording, only calls register.Register<OpenedRecorder, DatabaseConnectionOpened>(). Since handlers will probably be constructed through Mvx, OpenedRecorder needs its list of events from the container. So I also register the _opened list itself as a singleton, and the recorder's constructor takes that list.

The data folder is no longer mine to choose. I read it back from MvxFileStore.BasePath after the harness has run, which is the files folder under the harness's Folder. Tests that look for database files keep using _dataFolder. The DataContext comes from resolving IDataContext and casting it to DataContext, because some assertions probably reach members that only the concrete type has. I can also drop the explicit Init call, assuming App.Initialize already does it. The hand-written Dispose collapses to the harness's Dispose. I need to confirm that the harness closes the user and configuration connections before it deletes the folder, or the delete may fail on locked files.

With the manual wiring gone, several usings go too: Migration, Repositories, IO, Utilities and Migration.Services. DomainEvents comes in for the registration interface. The StoragePaths stub is no longer needed, because the Setup supplies the real path provider.

The existing facts should keep passing unchanged, including the count of 38 rows in AppliedMigrations on a fresh user database. That count pins the migration set the app actually registers. The opened-connection assertions now pin down something new: the platform-handler hook really does receive DatabaseConnectionOpened events during startup. If the count or the events differ, the hand-built setup was hiding a real difference.